In the SMS and Email settings screen, clicking the "SMS summary query" and "SMS summary format" labels does nothing. Other labels fill their empty box with the default text, but these two do not. Editing the email query, email format, summary email query, SMS summary query or SMS summary format boxes also does not mark them as changed the way the other text boxes are marked. These boxes should behave like the rest of the form. The labels should fill in defaults, and edits should be flagged so they are treated like any other edited setting.

Right now AllRichTextbox_Validated has no Handles clause. Its own comment says it only runs if something attaches it with AddHandler, and nothing appears to. The result is that txtEmail_Query, txtEmail_Format and txtSummary_Email_Query never get ToolTip2 set to "1" after validation. The Handles list on the text box Validated handler covers the other SMS fields but leaves out txtSMS_Summary_Query and txtSMS_Summary_Format. The lblSMS_Summary_Query_Click and lblSMS_Summary_Format_Click subs are written correctly but are never wired to their labels, so clicking does not copy sSMS_Summary_Query_Default or sSMS_Summary_Format_Default into the box. The "1" tooltip is probably the form's marker for a touched field, so these omissions may matter for saving, not only for looks. I still need to check how that marker is read.

I could add AddHandler calls in Load, as the old comment hints. Every other handler in this form uses Handles clauses, though, so I am extending the Handles lists and giving the two label subs Handles clauses, and dropping the misleading comment. Before doing that I need to confirm that no AddHandler for these subs exists anywhere in the form. If one does, the handlers would run twice. The work is idempotent, but it would still be wrong. The named controls must be declared WithEvents in the designer, otherwise the Handles clauses won't compile.

The label handlers only fill the box when its text is empty, so existing content is never overwritten, and that behaviour should stay. A test should click each summary label with an empty box and expect the default text plus tooltip "1". It should click again with text present and expect no change. It should also check that validating each of the five newly wired boxes sets its tooltip to "1".